IRalmeTec in the shared library is now a base class rather than an interface, so ProviderManager's partial declarations no longer compile against it. While updating this file, the price-assignment branch also picks plans by bare category numbers 1 and 2, which hides which plans are meant. The goal is for the provider to build again and for video and data plans to keep getting their à la carte prices.

Right now this partial of ProviderManager says it implements DraviVio.CommonEntities.Library.IRalmeTec. Since IRalmeTec has become a class to derive from, that declaration has to become an inheritance. The partial declarations must agree with each other, so every other partial of ProviderManager that names IRalmeTec needs the same switch. The members that satisfied the interface probably need Overrides where the base declares them overridable, and that still needs a look. The enum renames to m_ names in the converter partials are part of the same library move.

In the pricing loop, the Select Case on objService.Category sends category 1 to objVideoAlaCarte and category 2 to objDataAlaCarte. I want to use GWYCategory.Video and GWYCategory.Data here so the intent is readable. That only holds if those members carry the values 1 and 2, and I need to check that before relying on it. Other categories are still left as built. A test should confirm three things: a video plan takes its feature prices from the video customizations, a data plan takes them from the data customizations, and a plan in any other category is left unchanged.